K-Router builds file paths by gluing strings with hard-coded backslashes. On systems where the directory separator is not a backslash, it cannot find its GUI info file, the devices database, saved scan tables or icons. Path handling should work with the host's separator.

In GuiInfoData, exePath is Globals.applicationPath with "\\" appended, and the per-user folder is LocalApplicationData plus a literal "\Telvilor Electronics\K-Router Plus\". Copying the template then appends another "\GuiInfo.xml", so the path gets a doubled backslash. On Windows that happens to work. Anywhere the separator is '/', the backslashes become part of the file name. I drop the trailing separator from exePath and use Path.Combine for both the folder and the template copy.

The rest of this file joins names with path + "genericgui.xml" and the like, so I keep path ending in Path.DirectorySeparatorChar rather than rewriting every join. Directory.Exists and CreateDirectory accept the trailing separator.

The same pattern needs fixing elsewhere: devices.xml in UnitsDatabase, the scan-table directory and its .sct files, and the Images icon paths. A test should check that the template is found and copied into the per-user folder, and that the fallback to genericgui.xml still copies when the first copy throws.